We have no single rule for whether a read of the external schedule can be trusted for a given local date. An incomplete read, or one whose range misses the date, should never count as covering it. A missing range bound should count as open, the same as in the plan check.

ExternalScheduleSnapshot carries Complete, FromLocalDate and ThroughLocalDate. Callers probably have to work out coverage themselves. The Engine's coverage check already treats a missing bound as open, and any second copy of that logic could drift from it. So I'm adding Covers(localDate) on the snapshot itself. It returns false unless Complete is set. It compares localDate.Date against each bound only when that bound has a value, and both ends are inclusive. I'm keeping the bounds open when null rather than treating null as "covers nothing", because that matches the Engine. The doc comment says this so nobody tightens one without the other. Whether Engine should call Covers directly still needs a look.

The test in this file should pin down four cases. A time of day on the last day of the range is covered, which shows the .Date truncation and the inclusive upper bound. A snapshot with only ThroughLocalDate set covers its through date. A range that ends the day before does not cover the next day. An incomplete read covers nothing, even when both bounds are exactly the date.